Several local names in the app's code behind are hard to read: a cryptic name for the C: drive lookup and leftover copies of the reminder loop variable made only for closure capture. The wanted outcome is the same behaviour with plain, readable names and no redundant copies, so the reminder buttons and the free-space readout are easier to follow and maintain.

The free-space code finds the C: drive with DriveInfo.GetDrives and FirstOrDefault on Name "C:\\", stores it as conCDrive, and turns TotalFreeSpace into GiB, using 0 when the drive is missing. The prefix "con" carries no meaning, so I rename it to cDrive and leave the logic alone. In the reminder list, each button's Click handler captures rr, a copy of r made just before the lambda. That is the old habit of copying a loop variable so each closure gets its own value. If r is a foreach iteration variable, which it probably is, C# already gives each iteration a fresh variable, so the copy adds nothing. Both the action button (MarkRead, DoReminderAction, RefreshReminders) and the "知道了" button (MarkRead, RefreshReminders) can capture r directly.

The one risk is that r is not a fresh per-iteration variable, for example if it comes from a for loop index or is reassigned later in the loop body. In that case removing the copy would make every handler see the last value. I need to check how r is declared before dropping rr. The same readability pass renames _kbf to _keyboardFocus and c0 to baseColor in MapView. A test should click the action and dismiss buttons on several reminders and check that each one marks its own reminder as read, not the last one in the list.